Several methods in the level-win screen class MapLevelWin use throwaway local names such as s, all, f, code, _tempList, _obj2 and _obj3. Anyone reading the score layout, the level-completion sync, the friend-rank comparison or the reward-count bump has to work out from context what each value holds. These locals should get names that say what they mean, for example the score text, the combined width, the level id and the friends ranked ahead. Behaviour, layout numbers and control flow must stay exactly as they are. This is a readability cleanup only.

The win screen has several small methods whose locals carry no meaning. In fenshuweizhi, s is the string form of battleLogic.totalScore and all is the summed width of the score label, the colon label and the digits, at 35.25 per character. The first label is then positioned from half of that width. SynchronousFinishNull and SynchronousFinish both read levelManager.levelID into a local called code. In SynchronousFinishNull it is compared against 60 and 120. In SynchronousFinish, as far as the surrounding lines go, it is only assigned. AddTargetVirusNum and AddTargetGremsNum compute a tenth of the collected count, clamp it to at least 1 and add it to the target, all through a float named f.

The problem is purely that these names hide intent. "code" suggests an error or response code rather than a level id. "all" shadows nothing but reads like a collection. In the rank block, _tempList holds the friends whose order is below _beforeOrder, meaning those who were ahead of the player before. _obj2 and _obj3 are just iterators over those lists. I want names that make the two-stage filter readable. The first loop collects friends ahead of the previous rank. The second keeps those whose order is greater than the new _order, which gives the friends the player has just overtaken, and those go into _beforeRankList2.

I'll rename only locals and loop variables: scoreString, totalWidth, levelId, _aheadList, _friend, _aheadFriend and bonus. I could also have renamed fields such as Fenshutext_text, maohao_text, _beforeRankList2 and the method names like fenshuweizhi. I am leaving those alone on purpose. Fields and public methods may be wired from scenes, prefabs, animation events or other scripts, and renaming a serialized field in Unity silently drops its inspector reference. Locals carry no such risk. I also keep the leading underscore style inside the rank block so it matches _order, _beforeOrder and _beforeList around it.

There are a few spots to double-check. The new names must not collide with anything already in scope in each method. levelId has to be unique inside SynchronousFinish, which is long, and _friend and _aheadFriend must not clash with other variables in the enclosing rank loop. Renaming f to bonus is local to each of the two Add methods, so the duplicate name is fine. The unused levelId in SynchronousFinish stays as-is. Removing it is a separate decision and this pass is rename-only. The empty branches for 60 and 120 in SynchronousFinishNull also stay untouched.

No other file should need to change, since none of these identifiers escape their methods. A quick search for any reflection or string-based lookups of these names is still cheap and worth doing, though locals are never reachable that way.

For verification, behaviour must be identical. A test or manual check should confirm three things. First, the score row lays out at the same positions for scores of different digit lengths. Second, the overtaken-friends list for a given _order and _beforeOrder contains exactly the friends whose order lies strictly between them. Third, virusTargetNum and gremsTargetNum grow by max(1, count×0.1) truncated to int, including the case where the count is below 10 and the bonus is clamped to 1. A compile pass confirms there are no shadowing or naming conflicts.